In the atomic-write-file ack builder, the local variables are still called `whois` and `whoIsPdu`. These names look copied from the Who-Is service and say nothing about what is being built, which misleads anyone reading it. They should be named for what they hold: the AtomicWriteFile ack and the confirmed request PDU. The sibling ack and result code should be tidied the same way.

The constructor first validates the incoming request. It then creates a BACnet_AtomicWriteFileAck named `whois` and fills it from `ackValue`. It also creates a BACnet_ConfirmedRequestPdu named `whoIsPdu`. Both are passed to ResponsePdu through SetBACnetComplexAckPdu and SetBACnetAtomicWriteFile. The logic is fine. Only the names are wrong, because nothing here involves Who-Is. I'll rename them to `atomicWriteFileAck` and `confirmedRequestPdu`. I'm choosing these over short forms like `ack`/`pdu` so they match the type names and the same fix in the sibling classes.

The same copy-paste problem probably exists in several other places. The AtomicReadFile ack builder uses `whois`/`whoIsPdu`. The ConfirmedPrivateTransfer ack builder uses `confirmedCovSubscription`/`crPdu`. The AtomicWriteFile result handling uses `whoIsResult`, and that name feeds the callback. I'll rename all of these in one go so they stay consistent. Since these are only local renames, behaviour doesn't change. The existing tests on the built ResponsePdu and on callback delivery should pass unchanged, and compiling is enough to show nothing was missed.